The WPF method editor base class inherits from UserControl through an alias named `Control`. That name hides the real WPF `Control` type and misleads anyone reading the code. The base class should name `UserControl` plainly. The editors' behaviour must stay exactly the same.

Right now `MethodEditorControlBase` derives from `Control`, but that name comes from a using alias that points at `System.Windows.Controls.UserControl`. So the base type really is `UserControl`, while the source reads as if it were the lighter `System.Windows.Controls.Control`. Anyone who touches this file, or adds an import, can easily misread it. The alias also blocks the real `Control` name from ever being used alongside it.

I'll drop the alias, import `System.Windows.Controls`, and inherit from `UserControl` by name. The base type itself doesn't change, so derived editors and their XAML keep working exactly as before. With the namespace imported, a bare `Control` anywhere else in this file now means the real WPF type. I still need to check the rest of the file for such uses, and for name clashes the new import might bring in. A build is the main check here, plus a quick look that the editors still load as usual.